Form attributes name the licence enum in different ways. Some spell out CylaLia.ProcessForce.API.RequiredLicenceType and others CylaLia.Core.DI.Database.RequiredLicenceType. The calendar and forecast forms should all refer to it by the short name RequiredLicenceType. That keeps the attribute lines readable and consistent while the calendar area is being reworked.

The LoadForm attribute on CalendarTemplateForm passes CylaLia.ProcessForce.API.RequiredLicenceType.CalendarTemplate and .ResourceCalendar fully qualified. ResourceCalendarToolForm does the same. GenerateForecastForm names a different namespace, CylaLia.Core.DI.Database. The calendar area is also getting a new API bean, CalendarTemplate, in CylaLia.ProcessForce.API.Documents.Calendars.CalendarTemplate. It makes sense to tidy these form declarations together. I am switching to the short name and keeping the same enum members: CalendarTemplate and ResourceCalendar here.

For the short name to compile, each file needs a using directive for the namespace that declares RequiredLicenceType. I still need to check which namespace that now is. If a file ends up importing both CylaLia.ProcessForce.API and CylaLia.Core.DI.Database, and both still declare a RequiredLicenceType, the reference becomes ambiguous. So I have to confirm there is only one definition in scope. The main check is that the solution builds. Beyond that, each form should still register with the same form ID, XML path and licence members as before.